The caption-screen settings (background, foreground and frame colour, font) should raise their own typed change events. Their argument classes belong in a dedicated EventArgs namespace under the desktop project. Today, adding that namespace breaks the build. Code in the desktop namespaces refers to the framework's EventArgs by its short name, in control overrides, timer ticks and the captioner move/resize triggers, and that name now resolves to the new namespace. The project must compile again with the typed events in place. Caret, focus, font and timer behaviour must stay exactly as it is.

This component overrides several WinForms hooks: OnVScroll, OnBindingContextChanged, OnTextChanged, OnFontChanged, OnVisibleChanged, OnLostFocus and OnGotFocus. Each one declares its parameter as a bare EventArgs, and so does the TimerCaretTick handler. The file sits in namespace BeltaFen.Desktop.Components. C# name lookup checks the members of each enclosing namespace before it reaches the using directives at the top of the file. Once a BeltaFen.Desktop.EventArgs namespace exists, the bare name in these signatures binds to that namespace instead of System.EventArgs, and the file stops compiling.

I could give the new namespace another name, but the settings model already imports it as BeltaFen.Desktop.EventArgs, so the name stays. A compilation-unit alias would not help either, because it is looked up after the enclosing namespace members. An alias placed inside the namespace block would probably work, but it is easy to lose in a later edit. Writing System.EventArgs in full is explicit and works in every file. I apply the same fix to the notification view's timer handlers, the captioner move and resize triggers, the new ToggleButton, and the new base model's Changed invocation. PaintEventArgs and other types with longer names are unaffected, since only the exact identifier EventArgs collides. Any other file in a BeltaFen.Desktop namespace that still writes a bare EventArgs needs the same treatment, and the compiler will list them.

The method bodies do not change, so caret redraw, the tmpRtb sync in OnTextChanged and the focus handling behave as before. The parameter type is still System.EventArgs, so the overrides match their base members. A test should check that the solution builds and that these handlers still fire. For example, an OnTextChanged call should still copy Text into tmpRtb, and a font change should still trigger the caret redraw path.